In missions that restrict which way the camera can turn, the preset bonus zombies, bonus boxes and oil barrels placed at level start can land on spots the player can never face, so those pickups are wasted. Preset objects should only appear where the player is able to look. When the camera is not restricted, placement should stay as it is. The gunner weapons tests also need coverage of this path: presets sitting on real preset places, a destroyed bonus box paying out hints that add up correctly, and a night mission that starts dark until night vision is switched on.

Right now the preset controller shuffles the whole presetPosList with getRandomNoRepeatNums and walks the preset counts, creating ObjectType.BONUS_ZOMBIE plus i at each shuffled position until the list runs out. Nothing checks the camera. When GameStateController has isClampCameraAngle set, the player can only face the directions in canLookDirections, so any preset behind or beside those directions is unreachable, and a bonus box or bonus zombie there is simply lost.

I want to filter the positions before shuffling instead of rejecting picks afterwards. Building a list of the visible transforms first and shuffling that list's Count keeps the indexing simple and keeps getRandomNoRepeatNums meaning what it did. Skipping bad picks inside the loop would waste positions and make the bound check on posIndex harder to read. Moving invisible presets into view would change level layouts, which is not what I'm after. The loop bound switches to the visible list's Count, so if a clamped mission has fewer visible places than preset objects, fewer objects get made instead of an index going out of range.

To decide a place's direction I compare the absolute z against the absolute x of its position: if z is at least as big it is FORWARD or BACK by sign, otherwise RIGHT or LEFT. A tie goes to the z axis, which seems fine for presets on the diagonal, though it assumes the car sits near the origin; that probably holds but is worth a look. When the camera isn't clamped, every place passes, so unclamped missions pick from the full list just as before.

For the tests, mission 1 has preset counts {1,1,0}, so I expect exactly one bonus zombie, one bonus box and an empty oil box factory. I look the factories up by name under "Factories" with a small helper. Each object's position should match some transform in presetPosList, and the zombie should be a bonus zombie in ZombieStateBonusIdle. The single-object asserts assume mission 1 still has at least two usable places after filtering, which I should confirm. Then I throw a hand grenade at the box and check that the box factory empties and that the UIBonusHint objects, indexed by bonusType, give a positive total. The money amount should equal moneyAdd right away, and the health bag hint's targetPos should be the health bag button. After a second and a half the hints are gone, healthBagsAdd matches, and the button labels read "x" plus one more than the hint for health bags and landmines. For grenades it is "x" plus the hint amount, or "+" when nothing came back, since the grenade I threw used up the starting one.

The night test starts from a fresh data folder. I mark every tutorial complete except HINT_NIGHT_VISION and OPEN_NIGHT_VISION, unlock mission 8, and open the ninth mission item from the chapter screen, the chapter's night gunner mission. After btPlay loads level 3, the game should be in night mode with UIPrepare current and imgNight enabled at nightDarkColor. The screen should show btNightVision and no btPlay, with the hint tutorial active.

A touch should move the tutorial on to OPEN_NIGHT_VISION. Tapping btNightVision should change the overlay to nightColor and mark that tutorial complete. Then btPlay should switch to UIPlaying with the color still nightColor. That pins down that the light set before play carries into play and does not reset to dark.